Several form classes in the Dynamics.AX.Application.Forms namespace refer to table buffers such as HRMApplication, HcmApplicant, HcmWorker and HRMRecruitingTable by their short names. Inside that namespace those short names probably no longer resolve to the application tables, because a same-named type in the forms namespace hides them. The build then fails or binds to the wrong type. These data-source properties, fields and locals should always mean the table types in Dynamics.AX.Application, so the forms compile and keep their current behaviour. The quick-filter set-up code in the build routine should also compile cleanly.

In this form class the designer-style region declares private properties named HRMApplication, HcmApplicant, HcmWorker and HRMRecruitingTable, each with a matching backing field. Each getter asks this.dataSource for the data source by name. If that returns null, it gives back a fresh buffer of the table type. Otherwise it caches formDataSource.cursor() cast with "as" to that type. Every type reference there uses the short name and relies on the enclosing namespace to resolve it.

The class lives in Dynamics.AX.Application.Forms. C# name lookup searches the innermost namespace before the outer ones. So any type called HcmWorker, HcmApplicant and so on that sits directly in the Forms namespace wins over the table in Dynamics.AX.Application. A form class with a table's name is very likely, and that is probably what breaks these references. The declared types would stop matching, "new HcmWorker()" would build the wrong object, and "as HcmWorker" would quietly return null. The quiet null is the worst case, because the getter would then hand back null without any error at runtime. The property names themselves are not the problem, since C# lets a member share its type's name.

Adding a using alias or reordering imports would be fragile. An alias can itself collide with the properties that have the same names, and it depends on every file carrying the same directive. Renaming the form classes is out of scope. So I write every type position as global::Dynamics.AX.Application.X. The global:: prefix also protects against a nested Dynamics namespace being found first. The member names stay as they are, so callers that use this.HcmWorker or HRMRecruitingTable_ds are untouched. The Query and QueryRun members and the FormDataSource field use other types and stay unchanged.

The same pattern appears in the other form classes in this set. There, fields, getters, locals in _initControls and method parameters such as addAttendee's worker argument get the same qualification. I should search the rest of the project for short-name uses of these tables, and of related ones like HRMApplicantInterview, HcmGoal and HRMCourseAttendee, inside the Forms namespace. Any missed spot would either fail to compile or, in an "as" cast, fail silently. Types like HcmEmployment and HcmTopicRef are left alone elsewhere, presumably because nothing in Forms shadows them, but that still needs a look.

In the build routine, builtForm is cast to xForm before each call to design() and dataSource(...). The declared type of builtForm probably already exposes both methods, so the cast adds nothing. The name xForm may also be open to the same kind of lookup trouble. I drop the cast and call the methods directly. I need to confirm builtForm's declared type returns the same design and FormBuildDataSource objects, so that hrmApplicationBuildDs, ralranorWorkerOfferBuildDs and the GroupFilter lookup behave as before.

For tests, the main check is that the project compiles with a same-named type present in the Forms namespace. Beyond that, each getter should return an instance of the Dynamics.AX.Application table type, both when the data source exists and when it is missing. The null-data-source path should return a new empty buffer rather than null. The quick filter should still be added under GroupFilter, with the data sources looked up by the same names as before.